The condition tables returned after sorting (the one built just before GetCommonConditions, and the one sorted by Concept and Property inside it) lose their primary key. Any caller that looks up or checks for a condition by key fails on them. Both tables should come back sorted and still keyed.

Both methods build a DataView, set Sort, and assign a primary key to view.Table. That only changes the source table. DataView.ToTable() then makes a new DataTable that does not carry the primary key. So anything that calls Rows.Find or Rows.Contains on the returned table probably throws a missing-primary-key error. Setting the key on the view's table does nothing for the result. The fix is to key the copy itself: I take the table from ToTable() and set its PrimaryKey to its first four columns. Those columns are probably concept, property, operator and value, the same fields ContainCondition takes.

The schema is fixed, so indexing the columns by position is fine. If two rows share all four values, setting the key throws, and that case needs a look. Other code hands these tables around and caches them, so callers should copy them instead of sharing them. A test should check that both returned tables have a four-column key, that Find works on them, and that the sort order is kept.